When a user-defined rate's values all begin after the calculation's start date, the interest calculation fails: no value is in force on the From date, so the lower bound cannot be found. In that case it should fall back to the earliest available value instead of failing.

For a user rate, the code sets minDate to the latest value Date that is on or before Configuration.From. That is the in-force-at-start rule the surrounding comments describe. If every value in existRate.Values is dated after From, the filtered sequence is empty, and Max over an empty sequence of a non-nullable date throws. Nothing guards against that today. I want minDate to fall back to the earliest value's Date, which is the first point where any rate exists.

The smallest fix is a ternary that checks Any on the same filter and otherwise uses Min over all values. Making the selector nullable would avoid the exception, but it would hand a null onward to code that expects a date.

maxDate has the same weakness when every value lies after To. So does an empty Values collection, which makes Min throw as well. Those cases probably still need a look. Tests should cover values that all start after From, one value exactly on From, and values on both sides of From.